When the scroll reaches the end of a lyric, the audio or drum loop keeps playing at full volume instead of fading out, and changing the repeat pause during a repeat restarts the countdown too short. The music should fade at the configured speed, and the pause should last the seconds the user set.

In the end-of-lyric check, when a line contains MsgEnd, the scroll loop sets ScrollTimerEnabled to False and EndScrolling to True, then exits. Nothing there touches the audio, so a drum loop or player track carries on after the text has ended. The fade itself lives in the FadeDrumOut timer, which lowers the volume every tick and stops the audio at zero. So all this spot needs is to start that timer. It should do so only when fading is wanted, meaning NoFadeOut is false, and only when something is actually sounding, meaning PlayerOn or DrumPlays. Otherwise the timer would run for nothing.

The repeat-pause handler sets RepeatTick straight from RepeatPause. The pause is entered in seconds, and the countdown now ticks every 500 ms. RepeatPause therefore has to be doubled here, and the comment needs to say so. The other places that load RepeatTick probably need the same doubling, and that still needs a look. A test should check that the fade starts at the lyric end only under those conditions, and that a 3-second pause yields 6 ticks.